Wrapping a card guide form occurrence in sheet metal does not give an ICardGuideForm. It comes back as a plain sheet metal form, so add-ins cannot read its dimensions from the occurrence. Card guide occurrences should wrap to the card guide form API, as knockout, extrusion and custom forms already do.

The dispatching creator for ISheetMetalFormOcc switches on SheetMetalFormType and sends knockout, extrusion, custom and similar kinds to their own occurrence wrappers. CardGuideForm has no case there, so it drops through to the fallback for kinds without an occurrence wrapper of their own, probably SheetMetalFormGeneral. That loses Height, Length, Width, Spacing, TopRadius and BottomRadius. I'll add a CardGuideFormGeneral class on the CustomFormGeneral pattern. It derives from SheetMetalFormGeneral, implements ICardGuideForm, narrows Original, Master and GetOccurrence, and reads the dimensions through Master. I'll also give it a static creator and a CardGuideForm case in the switch, rather than a separate special case elsewhere.

The wrapping test in the sheet metal tests already checks the form kinds one by one. I'll add an assertion that occurrence(K.CardGuideForm) is assignable to ICardGuideForm, next to the knockout, extrusion and custom ones. The existing assertion that a cutout form still wraps to exactly SheetMetalFormGeneral guards the fallback path.